The saved GPS tracks screen no longer builds against the current model and UI helpers. It still uses the old track data, the old background-colour helper and adds raw tracks to the card list. Saved tracks should show again as cards, newest first, with route name, date and duration.

The controller sets the card list's background from Util.UIUtils.StandardViewBackgroundcolor. The colour now lives on Util.MyUIUtil, so I point it there. When the view appears it clears m_list.List, then adds every track from Track.List(), ordered by t.Data.Start descending. Tracks now carry their metadata in Info, so the sort key becomes Info.StartTime. MyCardsView.List holds ICardItem and Track does not implement it, so each track goes in wrapped in a TrackItem. I wrap here rather than making Track a card item, because TrackItem already provides the card view, the date, duration and distance texts, and the MapAngle, and that keeps UIKit out of the model. AutoSave stays set on each track.

A test should fill the track manager with two TrackInfos and check that the cards come out with the later start first. It should also check the date and duration texts and that the first card's CardView is a TrackItemView.